Undo and redo for a work and its parts leave each section's instrument doublings out. If a user edits a section's doublings and then undoes or redoes, or undoes a different edit, the doublings stay at whatever value they currently hold instead of returning to the earlier state. They should be captured and restored with the other section settings, so history stays consistent.

WorkAndPartsHistory builds a snapshot whose per-section entries are SectionParts records. Today these carry only the section Id, the player count, the Players list and IncludeOverdubParts. On restore, the code walks the sections and writes back Players, NumberOfPlayersInSection and IncludeOverdubParts, each only when it differs, so that no needless change notifications fire. InstrumentDoublings is a property on the section and is never recorded, so undo cannot bring back an earlier value.

I will add a string InstrumentDoublings field to SectionParts. It goes between Players and IncludeOverdubParts, and the snapshot construction has to pass the arguments in that same order. On restore it gets the same guarded assignment as the other settings. Because it is a string, comparing with != checks value equality, which keeps the no-redundant-notification behaviour. I assume the property is a non-nullable string; whether it can be null still needs a look. Whatever change tracking triggers snapshots probably has to watch this property as well, and that should be checked. A test should change a section's doublings, undo and redo, and assert the value on each step. It should also assert that an undo that leaves doublings unchanged raises no notification for them.